The REST API's gateway endpoints need a way to run a Modbus test read. Today the register parsing, function-code lookup and byte-order handling sit privately inside the input driver and the client driver, so the API can't decode values the way the driver does. Test results should match live polling.

In the Modbus input driver, ApplyByteOrder, GetFunctionCode, SwapWords and SwapBytes are private instance methods. They don't touch instance state. ApplyByteOrder works only on the register array it is given and the order string. GetFunctionCode is a pure switch over ModbusRegisterType. The new RestApiServer partial has Modbus test helpers that need exactly this logic. Copying it into the API would let the two drift apart, and a test read could then show a different value from what the driver reports. So I'm making ApplyByteOrder and GetFunctionCode internal static. The swap helpers become static but stay private, because ApplyByteOrder still needs to call them from a static context. ParseRegisterType in the driver's client code is likewise opened to internal so the API can turn UI text such as "HoldingRegister (FC3)" into the enum.

This doesn't change behaviour. Existing instance calls still compile against static members. The early return on a null or empty array, or an empty order string, stays as it is. A test should check that ApplyByteOrder produces the same register words for each supported order string as polling does. It should also check that GetFunctionCode still maps Coil to 0x01 and DiscreteInput to 0x02.